The bonus-purse tests set up the second purse and its scattered control copy by hand. Each test writes the value at offset 90 and then writes the four copy bytes one by one at 78, 56, 112 and 55. This repeats the layout in every test, is easy to get wrong, and makes it hard to see what value and copy a test means. I want these tests to state the purse value and its control copy as two readable hex strings, with the byte layout kept in one place.

Right now each ReadBonus theory calls Card(), puts the four purse bytes at 90, then makes four separate Cards.Put calls for the control copy bytes at 78, 56, 112 and 55. The Purse2 reader helper already knows this layout: it concatenates the hex of those four single bytes in that order. A doc comment, "Purse 2 at 90 and its control copy in bytes 78, 56, 112 and 55", already sits above it. So the layout is described once for reading but spelled out again in every test for writing.

I'll add an overload, Card(string purse2, string copy). It builds the base card, puts purse2 at 90, and splits the eight-character copy into 2-character pieces written to 78, 56, 112, 55 in that order. That is the same order Purse2 reads them in, so a copy string written this way comes back unchanged from Purse2. Putting it directly under the existing comment means the comment now documents the writer instead of the reader. I'm keeping the overload as a separate helper rather than folding it into Card(), because other tests probably rely on the blank default card.

The two tests then shrink to a single expression each. The mismatch test passes "00002000" and "00001500"; this gives the same bytes as before (00, 00, 15, 00). The hex-coded test passes "00000A0B" for both, which matches the old 00, 00, 0A, 0B. The asserts stay identical: 15.00m with the error flag set, and 10.11m with no error and a write-back of "00001011" twice. The helper assumes an eight-character copy string. Substring would throw on anything shorter, which in test code is an acceptable loud failure.